The field that holds an image's width and height is named `var__main_folderparse`. That name suggests folder parsing and misleads anyone reading the viewer code. The emboss routine also has misspelled, misleading locals (`ebossreducex`/`ebossreducey`) for the selection's width and height. Both should get names that say what they hold, with behavior left the same.

Today `var__main_folderparse` is a class-level object. The viewer assigns it the result of `__main_img.ImageSize(...)` and then casts it to `int[]` to read index 0 as width and index 1 as height. One place builds the "w x h" label from it. Another copies the values into `var__main_imglastwidth`/`var__main_imglastheight` before closing form2. Nothing about it concerns folders, so I'm renaming it to `var__main_imagesize` in the declaration and at every use. In the emboss click handler, `var__main_ebossreducex`/`ebossreducey` hold the absolute x/y span of the selection, which is a width and a height. They become `embosswidth`/`embossheight`.

This is a pure rename: the type stays `object` and the casts stay as they are. Changing the type to `int[]` would be tidier, but it widens the change. The risk is a missed reference, which would fail to compile. I still need to search the whole project, including any other partial `b4p` files, for leftover uses of the old names. Tests should check that the size label and the last width/height values come out the same as before.